Interaction tests such as the visual object manager tests need to create a WorkspaceController and exercise WorkspaceControl cleanup on a test host where WPF does not run. Today these types fail to load there because they reference WPF element types in their fields. They should load without WPF.

WorkspaceControl keeps its HUD elements in a List<HudElement> field. The cleanup method that removes the visuals then walks that list and calls HudManager.RemoveElement. HudElement is probably a WPF-backed type, so the runtime has to resolve it as soon as the class's field layout or that method is loaded. That happens even when the control never added a HUD element. So I store the list as List<object> and move the HUD removal into a separate method marked NoInlining. The cleanup calls it only when the list is non-empty. The cast to HudElement then sits inside that method, which is JIT-compiled only when there really are HUD elements to remove. Leaving the list typed and only splitting out the method would not be enough, because the field type alone would still pull HudElement in.

WorkspaceController has the same problem with its Rect? field for the display work-area override. I keep that value as a tuple of doubles and build a Rect only in the public property. The equality check in SetDisplayWorkAreaOverride now compares tuples. A null override should still compare equal to null, and the early return should still skip _Raise and Invalidate. A new test constructs a WorkspaceController and checks the bulk-import handling of the visual object manager. It should run on the WPF-less host without a type-load failure.